The methods in this class that write Statement26, Statement27, Statement29 and the NAICS Detail all use a boolean that records whether any record matched and so whether the section is written. The flag's name differs from block to block, and neither name says what it means. That makes the output logic hard to read and compare across sections. I want every one of these flags to share one clear name that says "there is data to write". The XML output must stay exactly the same.

Each section builder follows the same pattern. It reads lines with `c.BinRecordLectorI`, scans them for matching markers, copies the following fields into `newArray`, and sets a boolean once anything is copied. Only then does it open the statement element. In the NAICS Detail block and the Statement29 block the flag is `singlalgeontoda`. In the Statement26 and Statement27 blocks it is `thesinglaestoda`. The meaning of both names is unclear, and they differ even though the role is the same. A reader has to trace each one to learn that it just means "at least one entry was collected". In the NAICS block it also means "or a NAICS code was supplied".

I am renaming all of them to `haydatos`, which says "there is data" in the same language as other local names such as `aquienletoca` and `anejoquellama`. I considered adding a small helper that builds `newArray` and returns whether it is empty, and then testing `newArray.Count` instead of keeping a flag. The blocks copy different numbers of fields, though: five in one, six in another, ten in Statement27, and groups of four at fixed offsets up to `i+64` in Statement29. The NAICS block also sets the flag without adding anything to `newArray` when `codigonaics` is not empty, so a count check would drop that case. Renaming keeps every branch as it is and still gives the readability gain.

Each block already declares its own flag. Statement26 and Statement27 both declare `thesinglaestoda` today, which only compiles if they sit in separate scopes. So giving all four the same name should not collide. I still need to check that no enclosing scope in these methods already has a local or field called `haydatos`. A field with that name would be shadowed without any warning. I also have to rename every assignment. The Statement29 block alone sets the flag in sixteen places, and one missed spot would fail to compile, which at least makes the mistake visible.

Behaviour must not change. That includes the NAICS override: `haydatos` is set to true when `codigonaics!=""` even if no stored record matched. As the nearby comment says, the Detail then writes only the NAICS code and percentage passed in. The first block guards against a null line array while the Statement26 and Statement27 blocks do not. That difference is outside the scope of this rename and stays as it is.

No other file should need to change, because these are method locals and nothing outside the methods can see them. The written element names, "Statement26", "Statement27" and "Statement29", stay the same, as do the field offsets.

A test should pin the XML output for each section in three cases. First, no matching records, where the statement element must be absent. Second, one or more matches, where the element appears with the same children in the same order as before. Third, for the NAICS block, an empty record set with a non-empty `codigonaics`, where the Detail must still be written. Comparing the generated documents before and after the rename for the same input files is the most direct way to confirm nothing shifted.